Picking up the coin on the title screen doesn't animate. It snaps to its first lift height in a single frame instead of rising smoothly. The slot's guiding has problems too. Its descent doesn't follow the coin itself. A coin dropped over the slot while it is still being lifted is not reliably guided in, and afterwards it may refuse to be picked up again. The coin should rise over several frames. Any coin let go over the slot should be drawn down and centred into it. Once through, the coin should be grabbable as normal.

In CoinControl, the first stage of the pickup loops while transform.position.y is below pickupTargetHeight1. Each pass adds Time.deltaTime * pickupSpeed, but nothing in that loop ever yields. The whole climb therefore runs inside one frame, and the coin teleports. The fix is a yield return null inside that loop so it advances once per frame. CoinSlotHelper's descent loop has a similar problem. Its condition reads transform.position.y, which is the helper's own position, not the coin's. The helper probably doesn't move, so the loop either never runs or never ends, whatever the coin does. Its condition should test coin.transform.position.y against targetPosition.y.

The release path hands the coin back to physics by clearing isKinematic, waking the body and clearing manualControl. It doesn't clear m_pickingUp. Now that the lift takes real time, a player can let go mid-lift. The coin would then probably still look "being picked up", and the slot ignores coins in that state. It would probably also block a fresh pickup. So I reset m_pickingUp in the same place as manualControl. I prefer this to making the lift coroutine clean up after itself, because release is the one point that already undoes the pickup state.

The tests need to change with it. Straight after OnMouseDown, the coin should still be low, below 1. After a short wait it should sit somewhere between 2 and pickupTargetHeight1, which proves the rise is gradual. The existing slot test's wait grows from 0.5 to 1 so the longer lift is finished before the "ignored while lifting" rotation check. A new case releases the coin partway through the lift, at 0.65, and then triggers the slot. It checks that the coin ends below targetPosition.y and close to its x/z. It then picks the coin up again from mid-screen and checks that it reaches pickupTargetHeight2, which shows the slot has let go of it.